A level with a closed loop of pipes next to a 1x2 flowerbed, where no pipe connects to a source, is not covered by any test. Such a loop should still load and play normally, and the flowerbed should keep being counted correctly. We want that checked so it cannot regress silently.

The existing tests in this class build levels from Board() and Put(), then hand them to Swap, which loads the level, plays a move and runs a check against the board. None of them places pipes (chip_id 28) that close on themselves with no source. Pipe-following logic that traces connected sides could loop forever or fail on such a shape, so I want a test that exercises it. Next to a 1x2 flowerbed is a likely place for it to break, because the flowerbed spans two cells.

I put the flowerbed at (1, 1) with Put and clear the layers on (1, 2) so the second half of the case has room. I add pipes on (0, 1) and (0, 2), using PBLayerSide grades to turn sides on or off: the top of (0, 1), and the top, right and left of (0, 2). Together these form a loop with no source. The assertion is that after the swap, GetChipCount for CT_Case1x2 is 2. That pins down that loading and playing finish and that the flowerbed still counts both of its cells. I am probably only adding a test, with no change to the game code, unless it fails.